The beneficiary integration test fixture builds four simulated clients, but the enum values it uses for the client type and phone type no longer match how the project classifies clients and phones. Each simulated client is marked with eTiposClientes.Principal, and each phone is typed as SMS. The fixture needs to describe these people as associated clients with mobile phones, so the integration scenario matches what real beneficiary data looks like and stays in step with the current client and phone enums. Address handling and the other client fields should stay as they are.

The fixture in BeneficiariosIntegracao builds the simulated clients one by one in With blocks. Each sets Sexo, FiliacaoMae, Bandeiras "1100000000" and CodTipoCl = eTiposClientes.Principal, then adds one BOEndereco and one BOTelefone. Every phone has DDD "51", a "99999000n" number and TipoTelefone = eTiposTelefones.SMS. The enums around these types are being reworked. In BOEndereco, eTipoEndereco.Cobranca becomes eTiposEnderecos.Cobranca, and the missing-type default becomes eTiposEnderecos.Principal. The client-type reference probably needs the same alignment, with eTipoCliente as the enum to use.

The fix is to point each simulated client at eTipoCliente.Associado and each phone at eTiposTelefones.Movel. I am not only swapping names. Principal and Associado are different categories, and so are SMS and Movel, so the stored values change. A beneficiary being integrated is an associated member reached on a mobile number, which fits the fixture's purpose better than a "principal" client with an SMS-only line. I keep everything else in the fixture as it is, because the goal is the correct classification, not rewriting the test data.

There are four clients, detalhesCliente1 to detalhesCliente4, and all four get the new client type. I have updated the phones for the first three. I still need to check whether detalhesCliente4 adds a phone lower down that still uses SMS. If it does, it should become Movel too, or the data ends up mixed. The addresses built in the fixture do not set a TipoEndereco in the parts I am touching, so they probably pick up the new default Principal when saved. I should check that nothing in the test expects the old default.

After the change, the fixture should compile against the current enums. Any assertions that read back CodTipoCl or TipoTelefone should expect Associado and Movel. If a filter or integration step only picks up clients of a particular type, I need to check that Associado clients still get through. A test should confirm that all four clients are persisted with the associated type and mobile phones, and that the integration still handles every one of them.